The lobby test helpers are scattered. Re-logging in after the game reloads the lobby (after a match, a language change or a binding) is written out both in lobby entry and in the match scene helper. Finding lobby popups and alerts lives in a separate kit. I want these helpers in the shared test base, so every test uses one copy of each and they cannot drift apart.

Today `EnterLobby` loads "Outgame", runs three frames, calls `ServerNetworkManager.Instance.Login` with the `OutgameController`'s `RetrieveAuthKey`, then runs for two seconds. `MatchScene.BackToLobby` repeats that same sequence inline. `LobbyKit` has its own login-again, popup and alert helpers. Tests that derive from `GameHost` still have to reach into that kit. I'll split the login tail of `EnterLobby` into a static method on `GameHost`. `EnterLobby` and `BackToLobby` both call it, so the frame count and wait time sit in one place. I'll also move the popup lookup and the alert lookup next to `Find` and `Text`.

The popup lookup searches under "Popup Canvas" including inactive children, because tests open popups that start closed. It takes the first match, so it throws if none exists. The alert lookup returns the last open `UIPopupAlert` whose `contentText` matches, or null, so a test can assert on its absence. Every `LobbyKit` call in the lobby, options, after-match and start-match tests switches to `GameHost`. Whether `LobbyKit` can then go still needs a look. The existing tests running unchanged is the check.